The freight list tests don't use the app the way a person does. They sign in, poll the database, then jump to the page by calling Shell routing on the UI thread. They reach into the view model to tick filters, run the load command and read checkbox state, and they fire the search bar's button by hand. That lets them pass even when the menu, the filter checkboxes or the Sync button are broken for real users. I want these tests to drive everything through the screen. I also want a test showing that "Filter Scans" from a searched freight list limits what the scan page shows.

Right now `OpenList` builds a `Handheld` with the server on and signs in. It waits until the database holds two freight items, then calls `Shell.Current.GoToAsync("///FreightListPage")` through `UiThread`. `Filter` sets `IsChecked` directly on the view model's `StatusFilters`/`DestinationFilters`. `Search` types into the search bar and then invokes `ISearchBarController.OnSearchButtonPressed` on the `SearchBar` it finds in the visual tree. The reload test runs `LoadFreightCommand` and reads `IsChecked` back out of the view model. None of this checks that the menu item, the checkbox, the Sync button or the search box are wired to anything. Other test classes are moving the same way: reader tests open pages by menu taps, and pick list tests tap "Pick Lists".

So I'm starting from `Handheld.OnScanPage()` and tapping "Freight List" in the menu. I'll keep the existing `WaitFor` on `FreightListPage` and the "1-2 of 2" check. This probably relies on `OnScanPage` already leaving the app signed in with the server's freight loaded, but that needs a look. `Search` becomes a plain `Type` into the placeholder text. That only works if the list filters as the text changes rather than on the search button, so I need to confirm the page binds that way. `Filter` uses `Screen.Check(name, true)` and then taps "Apply Filters". The reload test taps "Sync" instead of running the command. It asserts that `ValueOf("Received")` is "True", which assumes the screen reports a checkbox's value as that string. With `Vm` no longer used, I can drop it, along with the `Microsoft.Maui.Handheld` import. `SimulatedDevice` comes from `Stubs.Device`.

I considered keeping `Vm` for the assertions only. But reading state from the view model would still miss a binding that never reaches the screen, so every check goes through `Screen`.

The new test searches "sea lark" to narrow the list to HFC-1002 ("1-1 of 1"). It then taps "Filter Scans" and goes to "Scan". It puts two tags on the simulated reader, one ending 0001 and one ending 0002, and fires `app.Trigger("HFC-1002")`. The rendered scan page should carry "Freight List  (X)" and must not show HFC-1001. The key edge case is that the filter uses what is currently listed after the search, not the whole freight table. Including a tag for a freight item that was filtered out is what proves that. I'm assuming those two EPCs map to HFC-1001 and HFC-1002 in the server's test data, and I should verify that.

If any of the taps or the filter label fail, the fault is in the page markup or the `Handheld` screen helpers, not in these tests. `Check`, `ValueOf` on a checkbox and the "Freight List  (X)" label on the scan page may need support elsewhere, and I'll check each one as I go.